In BoardLetter's sprite selection for a conference, the local named `index` says nothing about what it holds, and it is reused for two different arrays. Please give it a clearer name so the intent is obvious, without changing which background or tile sprite gets picked.

The method takes `aConferenceIndex` and applies `System.Math.Abs` and then modulo to wrap it into `backgroundSprite`. It assigns that sprite to the background's `Image`. It then reuses the same local, `index`, to wrap into `tileSprite` for the tile's `Image`. The bare name `index` sits right next to the parameter `aConferenceIndex` and reads as though it could be the conference index itself. That is confusing, because it is really a position within a sprite array. I am renaming it to `spriteIndex`, which says what it is.

I considered splitting it into two locals, one per array. One variable, reused and recomputed right before each use, is fine and keeps the change minimal. Behaviour does not change: the wrapping, the empty-array caveat in the comment, and the assignments all stay the same. The name is purely local, so nothing else needs to change. A test that checks the chosen sprites for positive and negative indices, such as -7 with 3 sprites, should still pass unchanged.